Several of the sorting-round setup methods in OBRATOR_RTA1_Manager3 each create a local list, listaSeleccionada, that is allocated and then never used. It adds clutter, causes unused-variable warnings, and allocates a throwaway list every time a round is set up. Clean these methods up so they contain only what they actually use, without changing how any round behaves.

The five round-setup methods (snails and ladybugs, shovels and buckets, clouds and birds, daisies and roses, seesaws and swings) share the same opening. Each picks tipoOrdenar with Random.Range(0, 2) and declares its pair of counters. Each also news up a List<GameObject> named listaSeleccionada. As far as I can tell from each method body, nothing ever reads or writes that list after it is created, so it is dead code. It allocates on every call and probably triggers compiler warnings about an unused local.

The fix is to delete that declaration in all five methods and nothing else. Wiring the list into the logic would be the wrong move, because the rounds already work without it. Before removing it I still want a quick search of each method body to confirm no later line uses the name, since a missed reference would fail to compile. That compile error would be obvious, not a silent failure. No fields or other files are involved. There is no behaviour to test beyond confirming that the project still compiles and that each round still randomizes tipoOrdenar and spawns the same counts as before.